The file upload controller's public entry point is spelled ExecuteFileUplaod, and its doc comment repeats the misspelling. The method should be named ExecuteFileUpload so callers and searches read correctly. Other misspelled identifiers across the plugin, such as Uplaod, Opend, EXEPTION and cntrol, should be fixed at the same time.

The upload controller exposes ExecuteFileUplaod. It sets the static IsFileUploading flag before doing any work and clears it in finally. IsExecutable returns the negation of that flag, so a second concurrent run is refused. The behaviour is fine; only the name is wrong. The summary comment on IsFileUploading also cites the misspelled name, so I fix that comment together with the method. A straight rename is enough here. A forwarding alias under the old name would keep a typo in a public API for no benefit. Everything lives in one plugin, so I can update callers directly.

The command that checks IsExecutable and then calls the method needs its call updated. I'll also search the project for any other reference to the old name, including reflection or string lookups, which the compiler won't catch. The related typo fixes (IsAllNotUplaodSelect, IsOpendDetailPanel, PLUGIN_ERROR_WIN32EXEPTION, the cntrol loop variable) are pure renames of private or protected members, a constant and a local. The constant keeps its value 0x8FFC2100, but code elsewhere that uses it by name needs a look. The IsAllNotUploadSelect trace lines also change their logged text, which matters only if someone greps the logs. A successful build is the main check. A test could confirm that IsExecutable is false while an upload is running and true once it finishes.